The local DAS service ignores the parallelism limit set in its local configuration, so it runs work items at whatever limit the client already has. Extracting block metadata for the current drawing also gives no feedback: the user never sees what the service sends back. The configured limit should be honoured on every submission, and the answers for that drawing should appear on the command line.

Today `Submit` passes the work item straight to `DasLocalClient.Submit` and never reads `Configuration.MaxParallelism`. I want to copy that value onto `DasLocalClient.MaxParallelism` inside `Submit`, not only when the configuration is edited. That way every path that submits work uses the current setting, and a change takes effect on the next submission. I'll add a doc comment saying the client runs at most that many items at once. The related work item class will also read its timeout from `Configuration.JobTimeout`, so the local settings apply everywhere.

For the metadata command, I create the `BlockStreamMetadataWorkItem` first. Before submitting it, I subscribe to `BlockWebSocketClient.Instance.MessageReceived` and print only responses whose `conversationId` equals the item's `ConversationId`, so answers for other items are ignored. The payload is printed as the action plus key=value pairs when `data` is a `Dictionary<string, object>`, and as the action followed by a bare colon otherwise. A few things still need a look: whether `doc` can be null when the handler runs (the earlier message uses `doc?.`), and which thread raises `MessageReceived`. Tests should check that the client's limit matches the configuration after a submission, that a response with a matching id is printed, and that one with a different id is not.